When the mPOP registry entry for paper-near-end status is missing, loading a queue's settings throws. None of the stored values reach the settings display. Loading should still show the stored values, with paper-near-end falling back to its default, so that one missing value does not break the whole dialog.

Today `GetNearEndStatusNameAsValue` runs last in the settings initialization. The comment there says it can throw, and when it does, Initialize throws even though every earlier field is already set. The display never gets a working settings object. The registry key is also opened with ReadWriteSubTree, which is probably more access than a read needs, so I'll drop it to ReadSubTree.

I'll catch the failure around that call only and set `paperNearEndStatusName` to `PAPER_NEAR_END_STATUS_DEFAULT`, flagging `defaultReturned`. I'm not reworking the reader itself. That keeps the other settings untouched, and `settingIssue` still decides the return value. The test adds a queue whose values include JobProgressTimeout=45, then deletes PaperNearEndStatus from the mPOP key. It should pin down that the numeric control still shows 45 and the near-end combo box sits at index 0. That index matches the default only if the combo box's item order puts it first, and I still need to check that.